Several battle skills that place chosen characters onto the field each hard-code the field's capacity as the number 4. They use it both when deciding whether a drop is needed and when counting how many cards to drop. The capacity should come from the shared field limit so these skills can't drift from the rest of the game. Behaviour at today's limit must stay the same.

This skill checks m_SelectNum plus current_player.CharacterCard.Count against a literal 4 in two places. Once is at selection time, where the excess over 4 is written to the SELECT_DROP_NUM log parameter. The other is in the BATTLE_DROP_CHECK state, which is re-entered after every drop and sets m_DropNum to the excess. The same literal appears in the matching places in Skill_0117, 0133, 0294, 0295, 0311, 0316 and 0460, so I'm updating all of them together. I'm using the existing Defines.CHARA_PLACE_MAX rather than a local or per-skill constant, since the field size is a game-wide rule.

The comparison stays a strict "greater than" and the subtraction keeps the same form. The logged drop count and the replay side therefore still agree, as long as CHARA_PLACE_MAX equals 4. That equality is probably true, but I'll confirm it before relying on it. A test should pin down a few cases. Field plus selection equal to the limit should give no drop. One card over the limit should give exactly one drop. The drop-check loop should end once the total fits, for both the local player and the log-replay player.